The player control screen is currently inert. It reports no screen key, so the screen manager cannot address it. A first tap on its touchpad does nothing, and the data it receives is never stored. The screen should be registered under its own key, keep its data, and pass the player's first touch on to that data so a tap can drive play.

Today PlayerControlScreen returns null from ScreenKey. Its InitializeButtons, DeinitializeButtons and OnDataSet are empty, and OnDataSet replaces the base behaviour in AnimatedScreen, which is what stores the incoming object in data. As a result the screen can't be shown or hidden by key, never remembers its PlayerControlScreenData, and ignores the touchpad. The fix has four parts. ScreenKey should return ModuleScreenKey.PlayerControl. OnDataSet should call base.OnDataSet. InitializeButtons should subscribe to touchpad.PointerDownFirstTime, and DeinitializeButtons should unsubscribe from it, mirroring how RewardScreen wires its buttons in the same pair.

The handler casts data to PlayerControlScreenData and calls OnPointerDownFirstTime through a null-conditional call. This means a tap that arrives before data is set, or while data holds some other type, is quietly dropped rather than throwing. PlayerControlScreenData probably still needs that method, and I should check it. A test should confirm three things: a first touch reaches the data once, nothing happens after deinitialization, and a null data object causes no exception.